The native city-life catalog no longer builds against the current pack and vehicle types. Figure and vehicle parts can no longer have their transform changed in place. The vehicle move call now wants an extra argument. Wheels are described differently now. The model-variant parser has a new signature. Until this is fixed, walking people, spectators, traffic cars and the resident sets cannot be produced. I want the catalog to compile again and to produce the same output as before. People and cars should be placed and normalised as they were. Wheels should still spin about the right pivots, and mirrored residents should still be flipped.

The catalog builds its data records from pack models. For a walking figure it takes the selected part instances and multiplies each transform by the `normalize` matrix. It does this by copying the part, using `*=` on `p.Transform`, and returning the copy. Traffic cars do the same with a `move` matrix taken from `v.Move(Vector3.Zero)`. A car looks up its wheels in a dictionary keyed by `w.Index` and places each wheel joint at `Vector3.Transform(w.Pivot, move)`. Resident sets call `CityModelVariants.TryParse(set.Model, ref recipe)` to find out whether a model is mirrored.

All of these calls now fail against the updated types. The part's `Transform` apparently cannot be assigned any more; the type has probably become immutable or init-only. I keep the copy-and-return shape but build the new value with `p with { Transform = p.Transform * normalize }`, and the same with `move`. The order of multiplication does not change, so each part still goes from its own space through the normaliser or vehicle move. Mutating the source array is not an option, and neither is building a new part by hand. The `with` form changes exactly one field and carries every other field across without my having to list them.

`Move` now takes a second float. Its meaning is unclear to me; it is probably a time, a wheel angle or some other pose parameter. I pass `0f` because the catalog wants the car at its home pose at the origin, which is what the old one-argument call gave. This should be checked against the definition of `Move`. If zero does not mean rest there, the traffic cars would come out skewed.

The wheel record no longer exposes `Index` or `Pivot`. The part index it belongs to is now `Model`, and its centre is `Offset`. The lookup compares against `i`, which comes from `v.Instances`, so I key the dictionary by `w.Model`. That only works if `Model` really is the instance index inside the model and not some other identifier, and I still need to confirm this. `ToDictionary` throws if two wheels share a key. That was already true with `Index`, but I should make sure no pack vehicle lists one part twice. The rest of the wheel rule stays the same. Only wheels with `Radius` above .01 become kind-5 joints. The axle is still `HomeAxle` transformed by `move`, and the radius is still stored in the last slot.

`TryParse` now takes `out` instead of `ref`. Switching the call is enough. The `&& recipe.Mirrored` check only reads the recipe when parsing succeeded. With `out`, the recipe is written fresh on every call, so a value from an earlier set can no longer leak into a later one. The matrix order of mirror, then quarter turn, then translation stays as it is.

For tests, I would pin down the following. A generated walking figure's part transforms should equal the source transforms times `normalize`. Each traffic car's kind-5 joints should sit at `Offset` moved by the home move, with the right radius. Non-wheel parts and small-radius wheels should get the kind −1 filler. A mirrored resident model should still produce a negative X scale. It would also help to check that building the catalog leaves the pack's own instance arrays unchanged.